Several Japanese comments and region labels in this page's code-behind are garbled or misleading. There are truncated words like "スキタグ" and "エリグループ", odd phrases like "日考事ID", "ログ素取得処理" and "指定した直線", and a region called "setMonth" whose name says nothing about what it holds. Some comments also misdescribe behavior: the comment and trackback "else" branches say "削除する" although those sections are commented out, not deleted. In addition, XML doc param tags name "rstr", which is not a real parameter. Fix the wording so it matches what the code does, and correct the param documentation so readers and IDE tooling aren't misled.

The page reads query string values such as month, eid, uid and mode, then builds output by doing tag substitution on a skin template. Throughout, the Japanese comments that explain this have decayed. The comment above the eid lookup calls it "日考事ID", which is not a real word. Since eid is the entry identifier, it should read 記事ID. The mode comment says "表示エリグループ切替え", which looks like エリア with extra characters mixed in. mode selects which display area to show, so 表示エリア切替え is right.

Several region labels are wrong too. One region is named setMonth, but what sits under it is the retrieval of dates that have entries, so a Japanese description fits the other regions better. "ログ素取得処理" sits over a method whose own summary already says 最新記事の取得, so I'll make the region agree with that summary. "スキタグ" appears twice and should be スキンタグ, since the methods work on skin tags. The summary "指定した直線に対しタグで置き換えを行う" makes no sense, because the method replaces over a range, so 範囲 is the word.

The comment and trackback branches need more than a spelling fix. In both, the else path wraps {COMMENT}/{/COMMENT} or {TRACKBACK}/{/TRACKBACK} in "<!--" and "!-->". That is commenting the block out, not deleting it, and the existing "削除する" wording sends a reader looking for a removal that never happens. The comments should say the block is commented out and when that happens. The else runs when the if fails. I expect that condition is roughly "an entry is specified and comments/trackbacks are allowed", but I still need to check the exact condition before I commit to that phrasing. Also, "コメント者ＩＤ" is placed where {COMMENTID} gets comInfo.Id. That is the comment's own id, not the commenter's, so コメントID is accurate. This also gets rid of the full-width ＩＤ.

The XML doc on all three ReplaceByGroupName overloads names a param "rstr". None of them has a parameter by that name; the last parameter is replaceStr. I'll rename the tag to replaceStr in all three. I'm not going to fill in the missing param docs for beginTag, endTag, beginIndex and endIndex here. That's a separate cleanup, and I'd rather keep this change to correcting what is wrong than widen it.

The other option was to rewrite the whole file's comments or translate them to English. But the codebase is consistently Japanese-commented, and a wholesale rewrite would hide the real corrections. So I'm only touching comments that are wrong or garbled. No executable line changes, so behavior stays identical.

There is nothing behavioral to test. The check is that the build still succeeds and that XML documentation warnings about a nonexistent param "rstr" go away, if doc generation is enabled. A quick look at rendered output, with and without an eid, should show the comment and trackback sections still wrapped the same way.